Two things on mobile misbehave. On Android, "Rate app" opens a Play Store link with a stray trailing slash, so the app's store page probably doesn't open. Lives also refill at the wrong time after returning from pause for players outside UTC, off by their timezone offset.

RateApp builds the Android link by adding Application.identifier to "market://details?id=" and then appending "/". The slash becomes part of the id the store looks up, so it probably matches no package. Dropping the slash fixes this. The iOS branch takes AppStoreLink from GameVariables and should not be touched.

The life refill check reads LastPlayedTime, rebuilds it with DateTime.FromBinary, adds Constants.LifeRefillInterval and compares the result with DateTime.UtcNow. Comparing DateTime values ignores Kind. If the saved time was written in local time, which seems likely but still needs a look at where LastPlayedTime is set, the refill fires early or late by the UTC offset. I could move the writer to UTC instead, but then values players already have saved would be read wrongly. Switching the reader to DateTime.Now is the smaller fix. Daylight-saving changes can still shift things by an hour. A test should cover a non-UTC timezone with elapsed time just below and just above the interval, and should check the exact Android URL.